The phone test classes each carry their own private copies of the same two helpers. One writes a small single-colour JPEG into the test's HOME. The other re-reads the screen until some text appears, because an app timer redraws the list. The deviation (Avvik) tests, the local images tests, the notes tests and at least one other class duplicate this code almost line for line. It has already drifted: the Avvik photo helper is hard-wired to 40×30 orange. I want a single shared version that every phone test uses, so fixes and tweaks happen once.

Right now AvvikScreenTests has a private static Photo(name) that always makes a 40×30 orange bitmap, encodes it as JPEG at quality 90 and writes it under HOME. It also has a private Until(text) that calls Run("screen") up to 50 times with 100 ms sleeps and then asserts the text is in Screen. LocalImagesTests and the notes test class define Photo(name, width, height, colour), with the same body apart from the parameters. Another class repeats Until word for word. All of these derive from PhoneTest, so the base class is the natural place for one copy of each.

I'll move the parameterised Photo into PhoneTest as protected static and Until as protected. That means PhoneTest needs a using for SkiaSharp. I'm choosing the general signature over Avvik's fixed one because the local images tests check stored bytes against a given size and colour, so they need the parameters. Avvik's three call sites become Photo("stige.jpg", 40, 30, SKColors.Orange), which gives the same image as before. I could keep an overload with defaults, but one form is clearer and the call sites make the image obvious. Until moves unchanged because every copy was already identical. It keeps using Run and Screen from the base class, so its polling and final assert behave exactly as before.

Each duplicate has to be deleted, because a private member with the same name in a derived class would hide the base one and defeat the point. Those classes still use SKColors and SKBitmap, so their SkiaSharp usings probably stay. No test behaviour should change. The existing tests (the swipe-delete/upload test, the photo-selection back test, the project-storage test, and the local images and notes tests) should compile against the shared helpers and pass as they do today, which is the check I care about.